Re-running a search from an existing result entry can leave its Find cursor pointing past the end of the new, shorter result list. Find then breaks instead of selecting a hit. After any re-search, Find should start over at the first result.

Right now `Search` replaces `searchResults` with a fresh empty list before any of its early returns. It never touches `currentRResult`. The Find path indexes `searchResults[currentRResult]` directly, and a comment there already says the cursor can outlive a re-search. So if a first search finds two hits and Find moves the cursor to the second, deleting that node and searching again leaves one hit while the cursor still points at index 1. The indexing then fails.

The fix I want is to reset `currentRResult` to 0 next to the list reset at the top of `Search`. Putting it there covers every early return, so a failed lookup still leaves an empty list with a zeroed cursor. I could clamp the index inside Find instead, but that would keep a stale position around without reason. A fresh result set should start from the first hit, and the stale comment in Find can go. For the test, I'll search and get two hits, delete the second node, hit Again, and assert one result. Then I'll click Find and check that the selected node is the remaining one, "string label".